Downloading from the instrument currently pulls every project stored in its memory, and the user has no say in which ones. When the instrument holds several projects, the user should see their names and pick which to download, or stop the run. Unchecked projects must be left out.

Right now StepSequence_OutputData in the communication dialog only calls GetStepControl(args.Step) and ignores what the step hands on. The download sequence is about to gain a project-selection step that raises OutputData with the list of project names when there is more than one. It then expects that list to come back holding only the names the user keeps. So the dialog handler has to find the step's ProjectListControl, fill it with the names, and block the sequence thread until the user confirms. I use pattern checks on both the control type and the payload type (IList<string>), so other steps that output data are unaffected.

The event arrives on the sequence's worker thread. Filling the control therefore has to go through Invoke, while the wait happens on the worker itself. Polling WaitForUser with a short sleep is crude. But it keeps the UI thread free, and the loop also stops on stepSequence.CancelPending, so pressing stop doesn't hang the run. A test should drive the dialog, uncheck one project, press OK, and check that the unchecked project is not downloaded.